The lock diagnostics view no longer builds against the current shared libraries. The database parameter updater has renamed the named argument used to pass long values, and the footer's call to the ID-and-timestamp helper is now ambiguous. The lock and unlock delay counts must still be saved correctly, and the footer must still show the device ID and timestamp.

Right now the save routine opens a connection, builds a DeviceParametersDb, and writes LockDelayTime and UnlockDelayTime to PIVLockDelayCount and PIVUnlockDelayCount. It passes them through a named argument, lTime. The update method in ToolControl.Database.Update probably now calls that parameter valueLong, so the call no longer compiles. I'll switch to valueLong and leave the values, parameter names and log messages exactly as they are. I'll check that no other caller still uses lTime.

The Footer property calls Info.IdAndTimeStamp(). That call probably resolves to more than one extension method now, or to none. Casting Info to IDeviceInfo picks the device version on purpose. A test should confirm that saving writes each delay to the matching parameter, and that the footer text is unchanged.

Separately, the WCF settings contract gains integer LockDelayCount and UnlockDelayCount. Our values are stored as longs, so any mapping onto those ints still needs a look.